The four setter methods in the user-membership cookie helper that store per-user space data (the wwwroot directory, the server domain for visiting the user space, the space used, and the capacity) throw a NullReferenceException when the request does not yet carry the helper's cookie. This happens for a fresh session or after the cookie expires or is cleared. Calling any of these setters at that point should work, not crash the page. The first value stored for a user should start a new cookie holding the UserID and that value.

Each setter, SetData_MYSPACE_USERSPACE_WWWROOT_DIR, SetData_MYSPACE_SERVERDOMAIN_TOVISIT_USERSPACE, SetData_MYSPACE_USERSPACE_WWWROOT_DIR_SPACEUSED and SetData_MYSPACE_USERSPACE_CAPACITY, fetches context.Request.Cookies[cookieName] and then writes to it at once through cookie["UserID"] and a second key. The request cookie collection returns null when the name is missing, so the indexer assignment dereferences null. That is the crash. It happens whenever a setter runs before the browser has ever received this cookie.

The smallest fix is to fall back to new HttpCookie(cookieName) when the lookup returns null. I would do that in all four places. I considered returning early when there is no cookie, but that would silently drop the value being saved, and the caller clearly expects it to be stored. I also considered adding a shared helper to fetch or create the cookie. It would reduce the repetition, but the null-coalescing form keeps every method unchanged apart from one expression. The rest of each method, which I assume adds the cookie to the response, still needs a look to confirm a newly created cookie actually reaches the response and gets the expiry and path the existing code expects. The UrlEncode of the directory value stays as it is.

There is one edge case. A new cookie holds only the keys set in this call, so values stored earlier in the same request by another setter could be lost. That depends on how the response cookie is written, which I should check. A test should call each setter with no incoming cookie and assert it does not throw and that the response carries cookieName with UserID and the matching value. A second test should confirm that an existing cookie's other keys are kept.